When blocks are inserted into the DXF output, the block definition file is not brought along, so inserts can point to blocks that are missing from the result. Separately, the length and width read from a block name only parse correctly under a culture that uses a comma decimal separator, and they fail or give wrong sizes elsewhere. Both should work on any machine.

Today AddEntityDXF only builds a DXF.Insert for the block name, tags it with group code 8 set to layerName and hands it to ecrireDxf.AddEntity. Nothing makes sure the block's own definition is copied into the output. I want to ask ecrireDxf whether the block is nested (isBlocImbrique) and then call CopierFichier with that flag before adding the insert. I still need to check what CopierFichier does when it is called twice for the same block, since the same block is probably inserted many times.

The dimension parsing builds strings like "2,25" from substrings of the block name and passes them to double.Parse under the current culture. That works only where the comma is the decimal separator. I could pin a comma culture instead, but swapping the comma for a dot and parsing with InvariantCulture is clearer and does not depend on any locale. A test should parse the same block name under both a dot culture and a comma culture and get the same l and L, for example 2.25.